Port regions on the Duovent are always sized from the horizontal construction's O, even when the unit is mounted vertically. Because both default constructions use O = 0.45 this usually goes unnoticed. Once the vertical O is edited, or the mounting is switched, the ports keep the wrong region size. Editing the vertical O also does not refresh the regions. Port regions should follow the O of whichever construction is active and update when that O or the mounting changes. Change notifications for the A values should also carry the property's real name.

Right now `UpdatePortRegions` always reads `ShapeDescription.HorizontalShapeDesription` and applies its O to all four ports. The mounting type is ignored. The constructor comment says as much: regions come from the default horizontal O. `NeedToUpdatePortRegions` does list a vertical trigger, but it compares against "VerticalShapeDesription.O". The member it uses elsewhere is `VerticalShapeDescription`, so that string probably never matches, and editing the vertical O never refreshes anything. Separately, the setters backed by `_a` raise their change notification as "a" rather than "A". Anything that reacts by property name, including the path-based checks, would miss them.

I'll pick the construction by the same rule the doc comment ties to Width. If `Specification` is non-null and its `Construction` is not `Horizontal`, use the vertical shape description. Otherwise fall back to the horizontal one. A null `Specification` keeps today's behaviour. The existing null guard then covers whichever construction was chosen. I'll leave the horizontal path string as it is, since it matches the member's actual spelling. The vertical string needs correcting to "VerticalShapeDescription.O". I'll also rename the three notifications to "A".

Choosing the construction on every call isn't enough on its own. Nothing currently re-runs the region update when the mounting changes. The specification's property handler, where `Construction` changes are processed alongside flange configuration, should call `Data?.UpdatePortRegions()`. I still need to check that `Data` is wired before the specification first fires. Tests should cover several cases. A vertical mounting with a vertical O different from 0.45 should give regions sized from that O. Switching from horizontal to vertical and back should resize the regions. Editing the vertical O while vertical should trigger an update, and a null `Specification` should still use the horizontal O. Subscribers should also receive "A" when any of the A values is set.